On the password-recovery pages, the final step that sets a new password works for any account: the password-question page accepts a new user name and password even when nobody has answered the question, and the reset page opens for whatever id is in the URL. Setting a password should only work for the account whose security question was just answered correctly in the same session.

Right now the update handler on RPReply calls UpdateUserPass(t_pass, t_user, t_user). The account it changes comes straight from the typed user name, and nothing checks that the question was answered. RetrievePass also loads its data for any non-empty id. My plan is to record the answered user name in Session["answeredUser"] at the moment the answer matches, before the Server.Transfer. The update handler then goes ahead only when ViewState["gid"] equals that value, and it passes gid, not the typed name, as the account to change. RetrievePass loads the account only when the id matches the same session value. I use the session because the question page already has the user in ViewState, and the transfer carries the id in the query string, which anyone can edit.

The test has to follow the new order. Before the answer, posting a new password from the reply page should show "修改密码失败！". RetrievePass with the user's id should still return its page with the 找回密码 title. After a wrong answer and then the right one, the same reply page should save and let user log in with new2. The old ending opened a fresh reply page for the renamed account and saved without answering anything. It can no longer pass, because the session still holds the old name, so I drop it. That step now runs before the rename.